Printing a minimums receipt through the constructor that takes a list of customer minimum spend rules prints straight away, but the receipt comes out without the rules. The page handler reads a different property that this constructor never fills. Receipts built this way should show the rules passed in.

Today the constructor taking a List<CustomerMinimumSpendRule> stores the list in CustomerMinimumSpendRule and then calls PrintMinimumsCopy at once. Its own doc comment says the page handler reads MinimumSpenRuleWithCustomer, which this path leaves unset. So the printed page probably sees null or empty data: either nothing prints for the rules or the handler throws. The fix belongs in the constructor, before PrintMinimumsCopy runs. I will build a MinimumSpenRuleWithCustomer there, with MinimumSpendRules set to the same list. I'd rather not make the page handler also fall back to CustomerMinimumSpendRule, because that spreads the two-source problem into the printing code. The other constructors, which probably already set the wrapper, stay as they are. I also need to update the summary comment so it describes the new behaviour.

Any customer-specific fields on the wrapper stay at their defaults. The handler should cope with that, and that still needs a look. A null list passes through to MinimumSpendRules unchanged. A test should check that after building the receipt with a list, MinimumSpenRuleWithCustomer is not null and its MinimumSpendRules is that same list. Printing itself may need to be stubbed out for the test.